Both the example host's startup and the start tests repeat the same Android special case by hand. Each checks for the phone platform, packs the StreamingAssets into a game.apk, and assigns the result to Application.dataPath. The two copies can drift apart, and any new caller has to remember every step. Packing should be a single call that handles the platform check and the data-path switch itself.

Right now PackApk(from, apk) is a plain helper. It deletes any existing apk, zips every file under `from` into entries prefixed with "assets/" (backslashes turned into forward slashes), and returns the apk path. The caller has to check RuntimePlatform.Android and assign the returned path to Application.dataPath. Example's startup does this with persistentDataPath as the target, and the start tests do it with a `phone` flag and their temp assets directory. The source is always Application.streamingAssetsPath and the file name is always game.apk, so those arguments carry no information, and the platform guard plus the assignment are duplicated policy.

I'll change PackApk to take only the target directory. It returns early when the platform isn't Android, always reads from streamingAssetsPath, writes dir/game.apk, and sets Application.dataPath itself, so it returns void. I prefer this to keeping the arguments and adding a wrapper, because no caller passes anything different. In the tests the guard now reads Application.platform and no longer reads `phone`, so that flag probably needs to be reflected in the platform setting already. I still need to confirm that. The tests should check two things. On Android, dataPath ends up as the apk and it holds assets/-prefixed entries. On other platforms, dataPath stays unchanged and no apk is written.